Range checks on numeric grid cells (counts and lengths) get only the value being validated. A handler cannot tell which row or column the value sits in. That matters because the allowed range often depends on the cell's position, for example on other values in the same row of the details grid. Range validation needs to know the row and column of the cell being edited, so that range messages can be specific to that cell. The validators should also move into the bCUT project's namespace, next to the code that uses them.

Right now `NumericValidator<T>.UpdateValue(valueText, ref error, ref warning)` treats empty text as NullValue when empty strings are allowed. Otherwise it hands the text to `ParseExpression`. On a successful parse, that calls `ValidateRange(this, value, strError)`, and any non-empty text in the builder is trimmed and becomes the error. The `ValidateRangesHandler` delegate has the same three parameters, so a subscriber knows the validator and the value but not the cell. The grid knows the cell and the validator doesn't, so the cell position has to travel with the call.

I'll add `int row, int column` to the delegate and pass them through `UpdateValue` and `ParseExpression` into `ValidateRange`. Another option is to keep mutable current-row and current-column state on the validator. But that state can go stale when one validator instance serves a whole column, and passing plain parameters keeps each call self-contained. Because `UpdateValue` overrides a method on `CellValidator`, the base signature has to change too, and so does every other override and every caller, probably the grid's cell-validation code. All handlers subscribed to `ValidateRange` need the new parameters as well. Empty input still returns before any range check, so the position is simply unused there.

The namespace moves from `CyteRel.WinApp.Controls.Validators` to `CyteRel.bCUT`, and `CountValidator` and `LengthValidator` move with it, so their using directives need checking. A test should confirm that a handler receives the exact row and column passed to `UpdateValue`. It should also confirm that text the handler appends still rejects the value with a trimmed error.